The play tests cover entering a game and password rejection, but none of the things a player does once inside. Nothing checks that walking into the hub's portal and interacting loads the Outer Field instance, that a recall brings the player back to the hub start point and the empty field instance gets unloaded, or that a teleporter pad moves a player. Chat, game-logic messages, and leaving to the main menu with levelled-up progress saved are also untested. The hub should have a teleporter to test against. Levelling up inside a session must not raise errors.

The tests so far stop at the handshake. `Solo()` creates a character, enters the game and waits until `_currentPlayerCondition` is `Active`. Every later behaviour is unexercised: portals, instance loading and unloading, recall, teleporters, chat and the disconnect path that saves the profile. I want each one pinned by an end-to-end test that drives the game the way a player does, through keys and positions rather than internal calls, wherever that is practical.

First I need a reliable way to place the player. Setting `transform.position` while the `CharacterController` is enabled is likely to be undone by the controller on its next move. So a small `Move` helper disables the controller, sets the position and re-enables it. I also add two frames to `Solo()` after the player becomes active, probably so that whatever initialises on the first frames after activation has run before a test presses keys.

The portal test puts the player at z 23.5, just short of the hub portal at z 25, holds `interact` for two frames, and waits for the player's scene to become `Launcher.MapScenes.Field` with `GameCondition.In_Game`. I check `_playerZoneType` is `Field`, that the log says "Instance Outer Field [ID: 0] loaded.", and that the host console lists 2 instances. After `Cmd_Recall_ToHubMap` the player must be back in the hub within 1.5 units of the start point at (0, 1, 0). Within 15 seconds the console should list one instance and log "Outer Field [ID: 0] is empty. Unloading instance.". The scene count must be 2, so the field scene is really gone, and there must be no errors.

The hub has no teleporter, so the map builder needs one. I'm placing it at (10, 1, 0) with its destination at (10, 1, 12), and it needs a trigger `BoxCollider`, an `AudioSource`, `_isEnabled` set and a `_teleportPoint` transform. The test drops the player at z -0.5, at the edge of the pad, and expects it within 0.5 units of the destination within 2 seconds. Dropping it there rather than dead centre probably matters: the trigger should fire as the player comes into contact with the pad.

For chat I press Return, call `Send("well met")` as "Talker", and check four things: the yellow-coloured entry in `_chatMessages`, "Talker: well met" in the log, the text over the player's head, and that this text is cleared again after 4 seconds. A direct `Target_GameLogicMessage` must end up as the last game-logic message.

Leaving is where more has to change. `GainExp` with a full bar should raise the player to level 2. Levelling up probably touches the player visual's level-up effect and spawns a floating number from the pool. The player prefab has no `_levelupEffect`, and no "_COMBATELEMENT/damageNumber" prefab is registered. I'm adding both, the number with one gradient per `FloatTextColor`, so that this path does not error. Then F12 should reach `MainMenuCondition.MainMenu` with neither server nor client active, one scene loaded and an empty log. The saved profile should show level 2. Entering again must load level 2, and `Init_DisconnectClient` must return cleanly to the menu. Every test except the teleporter one ends by asserting that `TestGame.Errors` is empty.